The host's object registry leaves out the debug tooling: the cheat panel, the build date/number label, the FPS counter, and the hand-built chunk verification used for chunk debugging. These need to be set up alongside the other objects so developers can use them when testing the game.

The registry in the Host namespace is a list of Obj(typeof(...)) entries, plus a few richer Item entries such as the camera, which carries an extra component and a tag. It covers popups, the camera, the player, pooling and the procedural chunk pieces. The debug components meDebugAndCheat, setDateandBuildNum, FPSDisplayScript and mePCG_ChunkTestVerification are not in it, so they are probably never created or wired up the way the rest are. The fix is simply to register them.

I use plain Obj entries because none of these needs an extra component or a tag. I place the three UI-style aids after the popups, under a short comment. I put the chunk verification next to mePCG_ChunkData so the chunk-related objects stay together. Order may matter if setup runs in list order, so I keep it beside the chunk objects it probably depends on. I still need to check whether the verification builds chunks as a side effect and should be gated. A test should confirm each of the four types is present in the registry and gets instantiated.